The scratch test file spells out `System.Collections.Generic` in full each time it uses `List<Scratch>` or `KeyValuePair<Point, Point>`. This is noisy and doesn't match how the other namespaces in the file are imported. Clean it up so the generic collection types read as plainly as everything else.

The test file already imports `System.Drawing`, `System.IO` and `System.Runtime.Serialization` with using directives. Yet the serialization test builds its `scratches` entry with a fully qualified `System.Collections.Generic.List<Scratch>`. The scaling test likewise assigns `project.Scale` a fully qualified `System.Collections.Generic.KeyValuePair<Point, Point>`. Behaviour is fine; it is purely a readability inconsistency, and those lines are longer than they need to be.

I'll add `using System.Collections.Generic;` at the top, keeping the directives in alphabetical order, so it goes before `System.Drawing`. Then I'll shorten both usages to `List<Scratch>` and `KeyValuePair<Point, Point>`. I need to check that nothing else in the file defines or imports a conflicting `List` or `KeyValuePair` that would make the short names ambiguous; probably nothing does. No production code changes, and no new test is needed. The existing assertions, such as the scaled width of 200 and height of 100, should still pass unchanged.